Bosses cannot actually be hit from the ranges they attack at. Unlike ordinary monster kinds, their hit boxes are never lowered and stretched into the heroes' reach. Separately, monsters and gates placed into a stage while it is being built do not land in the stage's monster and other layers. The stage's ways and rooms depend on those layers, for example a way waiting on its monsters, so bosses and gates can go missing from them. The goal is for bosses to get the same low, reach-long hit box as other monsters, and for placed things to always sit in the right layer.

Right now the generic monster-kind builder sets the hit box itself. It finds "noumenon/damageObject", puts it at half the body's width and 0.2 up, and sizes its BoxCollider2D to reach/100 by 0.4, offset so it runs from the body's front out to the reach. The boss builder elsewhere only sets Attack_Dis to 300 and never touches the collider. Bosses need exactly the same geometry, so I'll move those lines into a public static method on the kinds class taking the GameObject, the body size and the reach. The kind builder will call it, and the boss builder can call it too, with a reach parameter that defaults to 300. I prefer that to copying the collider math into the boss code, where the two copies would drift apart.

The placement helper parents each instance to stage.monster_layer when it has a Creature, and to stage.other_layer when it does not. Those fields are probably filled in by GameStage's Awake, which has not run yet when stage contents are built, so they are null and the objects end up at the root. Looking the layers up by path under the stage ("entity/monster" and "entity/other") avoids depending on Awake order. I'll note that in the comment. If a stage lacks those paths, Find returns null and the object ends up unparented as it does today.

A test should check that a placed boss sits under entity/monster and a placed gate sits under entity/other. It should also check that a boss's damage box has size (reach/100, 0.4), offset ((reach/100 − body.x)/2, 0) and position (body.x/2, 0.2). Finally, monster kinds should keep the same hit box as before.